Every call that sets or combines the device context's clip from a GDI+ Region leaks a GDI region handle. Region.GetHrgn hands back a new HRGN that the caller owns, and we never release it. In long-running apps that clip often, the process's GDI object count keeps climbing until drawing fails. The clip behavior itself should stay the same, without the leak.

Each clip method has the same pattern. Inside a try it calls clipRegion.GetHrgn(gr) and passes the handle to Module1.baw with m_pDc and a combine code. That code is 4 for exclude, 1 for intersect, combineMode2 in the general path, and there is also a two-argument overload. The HRGN comes from GetHrgn, so we own it. GDI's clip-selection calls copy the region into the DC, so once baw returns, the handle is ours to free. I am inferring that baw wraps something like ExtSelectClipRgn or SelectClipRgn, and I should check that it does not keep or delete the handle itself. If it did, releasing it here would be a double free.

The fix is to call clipRegion.ReleaseHrgn(hRgn) right after baw in all four places. ReleaseHrgn is the documented counterpart to GetHrgn, which I prefer over calling DeleteObject directly. The finally block already holds other cleanup. I could move the release there too, but hRgn is scoped inside the try, and baw throwing is unlikely. To test, run each clip method many times and check that the process's GDI object count stays flat, and that the resulting clip bounds still match what they were before.